In WorldPillar, the circle that describes the pillar's active effect area is held in a one-letter local named `c`. That makes the renderer-culling loop harder to read. It should have a descriptive name that says it is the effect area, and behaviour must not change.

The method builds a WorldCircle centred on this.WorldPosition with a radius from GetMaximumActiveEffectRange(). By the comment above it, that radius is 0 when no effect applies. The method then asks the circle for its world positions using the world parameters and loops over the renderers. The circle is stored in `c`, which tells a reader nothing. I'm renaming it to `effectArea` to match the comment. The name areaPositions already points at the same idea, so I leave it as is.

This is a pure rename of one local. The constructor arguments and the GetWorldPositions call stay the same. The stray second semicolon after the constructor call is harmless, and I'm keeping it so the change stays focused. I should check that `c` is not used again further down the method, since the rest of the body is not part of this edit. No other file needs to change. No new test is needed, though existing tests of the pillar's effect-area positions should still pass unchanged.